The fully bonded bolt class no longer fits the shared LORRAVIA library. It still refers to the old BoltType member names, still imports the unit namespace, and still calls the typed XML reader. These should match the library's current API so that the bolt classes build consistently again.

Right now the fully bonded bolt reports its kind as BoltType.FullyBonded and imports LORRAVIA.Unit. In fromXML it reads FullyBondedIsJointShear through xBoltType.Item<bool>, with the current _isJointShear as the fallback. The other bolt classes are moving to upper-case enum members such as PLAIN_STRAND_CABLE, END_ANCHORED and SWELLEX_BOLT. Where a unit type is still needed, they qualify it as Unit.UnitType, and they drop the explicit type argument on Item so that it is inferred from the fallback value. This class should follow the same pattern, so FULLY_BONDED replaces the old member. The using line can go, because nothing here seems to need the Unit namespace.

Inference keeps the same type, since the fallback is a bool field. A missing key should still leave the current value in place, and that probably needs checking against the library's Item overloads. The remaining sibling bolt classes need the same treatment. A test should load a file with and without FullyBondedIsJointShear and check IsJointShear and BoltType.